Across the Unity scripts, Instantiate results are still being cast to their own type with "as Transform", "as GameObject" or a "(GameObject)" prefix. Where the prefab or the Resources.Load call is already typed, the cast is redundant. It adds clutter and IDE warnings, and it hides the real type flow. Clean these up with no change in behaviour.

In this manager, prefabStrikePortDot and prefabStorm are used as Transform values: the code reads prefabStrikePortDot.localPosition directly. Instantiate is called on them and the result is then cast again with "as Transform". Unity's generic Instantiate<T> overload returns the same type it is given, so the cast changes nothing. The same pattern shows up elsewhere. Resources.Load<GameObject> feeds into a "(GameObject)" cast, and GameObject prefabs get "as GameObject". Dropping the cast leaves type inference picking the generic overload, as it already does. The results, including the SetParent calls and the pushes into tr_strike_port_dots, stay exactly the same.

I only remove casts where the argument's static type already matches the target. Non-generic Resources.Load returns an Object, so its cast must stay, and I leave those alone. The same sweep picks up redundant integer casts such as export_items[i] / 30. Before dropping each of those, I should check that the operand types really are integral, since the result must not change. There is nothing to test at runtime. A clean compile with the redundant-cast warnings gone is the check, plus a quick look that the port dots and storm clones still spawn.